When a report is printed, the code that records it in the pdf_lists table calls a data-access method named insertdate. That name reads as if it inserts a date, but the method inserts a whole row, so the call sites are misleading to read and search. All report classes should call the data-access insert under its proper name, insertdata, with unchanged behaviour.

Each report class ends its print path by building an "insert into [pdf_lists]" statement and passing it to a data-access object. In this file that object is sollalix; in the others it is cobras, csharp, ss, hs, DataAccess, ixteZa and ixtezas. All of them call insertdate. The statement inserts the report name, patient number and name, doctor id and name, the short date string from cellTestDate, the url, the visit card number and ks_num. The method executes a general insert, so "date" in its name is probably a slip for "data".

I am renaming the method on the data-access class and updating every caller in one pass. I leave the SQL text exactly as it is, including the ToShortDateString formatting. The existing comment requires that format to match the earlier lookup, or every print adds a new row. The risk is a caller I miss, so I will search the whole project for insertdate. Several report files besides the ones I have edited probably use it too. After the rename that search should find nothing, and the build itself is the main check. A test should confirm that printing a report still writes exactly one pdf_lists row, and that printing it again the same day finds that row and adds no duplicate.